The buff-update handler in BattleUIManager labels its payload as a success flag plus "text added" and "text removed" strings. That is misleading, and one local name contains an odd non-ASCII character. Those slots actually carry an added flag, an icon name and the text to show. The names and comment should describe the real payload so callers and readers pass the right values.

UpdateBuff unpacks a params object array into a target flag, a buff type, a bool and two strings. It then forwards them unchanged to SetBuff on either _ui_myPlayer or _ui_oppoPlayer, depending on the first flag. The header comment and the locals isSucc, strAdd and strRemôve claim the bool is a success result and the strings are added/removed text. The name strRemôve also carries an unusual accented character, which is unclear and easy to mistype. Going by what SetBuff's slots appear to mean, the bool says whether the buff is being added, the third slot is an icon name and the fourth is the text shown. I still need to confirm that against SetBuff's own parameter names.

This is a pure rename. Positions, casts and forwarding order stay the same, so there is no behaviour change and callers sending the payload need no edits. I'm not reordering or retyping the array, because that would ripple into every sender. No new test is needed beyond confirming the project still compiles and buffs still render on both player panels.